After making a cake, a player who has only three or fewer making points left should have their points refilled to the limit once, with the tutorial's "おや…" message. Today nothing happens, so a new player can run dry early. A second low-points making must not refill again.

When the making result screen closes on decide or back, the handler only calls ReturnToShop. Nothing checks how many making points remain, so the tutorial refill never fires. I'll call AutoHealMakePoint on frmGame_ right after ReturnToShop. That keeps the trigger at the moment the player leaves the result screen, rather than scattering checks through the making code itself. The "three or fewer" threshold, the once-only flag and the "おや…" message probably live inside AutoHealMakePoint. I still need to check that it does the threshold test and remembers it has already fired, because the call site has no guard of its own.

The test starts a new game and subtracts 4 points before a shortcake making. It waits for "おや…", runs until the game form is on top, and asserts that GetMakePointNow equals GetMakePointLimit. Then it subtracts 6 and makes again. After waiting, it asserts that the message does not show and that exactly 1 point remains, which pins down that the refill happens only once.